In the mail list of the message sheet, the delete button removes only one mail, the one bound as the current selection. This happens even when the user has picked several rows, or has ticked the header check box to select them all. Users expect every selected mail to be deleted with one click. If a delete request fails, the existing fixed error message should still appear, and the mails after the failed one should be left alone rather than sent anyway.

Today DeleteMail reads SelectMailItem and subscribes a one-shot handler to _settingViewModel.MailDeleteUpdate. It then calls MailDelete with that item's cardId, caBroadcasterGroupId and messageId. On a zero errorcode the handler removes the item from _mailCollection, and any nonzero code shows a fixed message. SelectMailItem is a single bound item, so a multi-selection, including the select-all from the header check box, still sends only one request. The cause is simply that the command never looks at the list view's full selection.

I want DeleteMail to take a list of mails, built in MailDeleteBtnExecute from MailListView.SelectedItems on the MailUC control, cast to MailInfoGetResponse.Mail and copied with ToList. Copying the selection matters. Removing items from _mailCollection probably changes SelectedItems underneath, and a snapshot keeps that from reaching the list being deleted. I prefer chaining the requests to firing them all in a loop. Each request already hooks a handler on the shared MailDeleteUpdate event, and overlapping requests would probably leave several handlers attached, each of which could take another mail's response. So the method deletes the first mail, and on success removes it from the list and calls itself with the rest. On a nonzero code it stops, which keeps the single error message and leaves the later mails untouched.

Edge cases: an empty list would fail on index zero. The CanExecute handler keeps the button disabled while nothing is selected, so I rely on that and note it in a doc comment. I also need to check that the handler still unhooks itself before the recursive call, so handlers do not pile up. A test should confirm that selecting three mails sends three requests in order and empties the collection, and that a failure on the second sends no third request and shows the message once.